The category list screen cannot drive itself yet. Its view model only accepts categories through its constructor, so a page cannot create it on its own, and nothing loads a chosen category. When a user opens a category, they should see the categories directly beneath it. When a category has nothing beneath it, they should see its products instead, priced for their favourite store. Without this, browsing stops at an empty list and users cannot reach products through categories.

Today BrowseCategoriesListViewModel has a single constructor that stores the ICategories it is given. Nothing in it reloads categories, looks up a given category, or fetches products. The category-level collection is not set up there either. I want a page to be able to create the view model without arguments. So I am adding a parameterless constructor that resolves ICategories from the shared Autofac container and chains to the existing one. That matches how the search and root view models now resolve their dependencies through _container instead of DependencyService. The existing constructor also gets the empty category-level collection, so it is never null.

The loading method first awaits ReloadAsync so the lookups use current data. It then records CategoryId and looks the category up by id. GetById may return nothing for an unknown id, so the name is read null-safely. From the category it builds a CurrentRoot detail that holds the category and its direct children from GetAllWithParentId. The root view model takes a different path through LoadCategories. Here I want the children of a specific parent, and I want the category itself kept on the detail, so I query directly. Categories is rebuilt from those children. CurrentProductState is true exactly when there are no children. Change notifications are raised for Categories, CategoryId and CurrentRoot.

Only in the leaf case do I search products. The search uses the category id as the value, SearchType.Category as the type, and the favourite store id from IStorage, narrowed from long to int as the sales channel. The results go into a Products collection the page can bind to. A test should pin down three things. A category with children fills Categories and makes no product search. A leaf category triggers a category search priced for the stored favourite store and fills Products. An unknown id still produces a CurrentRoot with no name rather than throwing.